The automatch screen keeps its "waiting for the Twitter PIN" state in a private flag whose name has a stray "z" in it: `_isExpectingzPIN`. It reads like a typo and makes the Twitter linking flow harder to search and follow. The flag should have a clean, readable name. Behaviour must not change.

The flag is private to AutomatchScreen. It is set to true after the request token comes back and the authorization page opens. It is cleared to false once the access token has been saved to PlayerPrefs. The GUI code checks it to decide whether to show the PIN prompt and its text field. The stray "z" has no meaning I can find, so I'm treating it as a typo. I'll rename it to `_isExpectingPIN` and update the declaration and every use together: the declaration, the GUI check, the set in the request-token handler and the clear in the access-token handler.

Since it is a private field, nothing outside this class should refer to it. A project-wide search for the old name is still worth doing before I finish, because of reflection or serialized references. I'm doing the same kind of clarity renames in the other scripts at the same time, such as `todo` becoming `index` and `_objToMove` becoming `_objToRemove`. None of them changes logic, so no new test is needed. A quick manual run of the Twitter link flow should confirm that the PIN prompt still appears after authorization and goes away once linking succeeds.